Exported data frames in imperial units need a check that suction superheat is applied as a temperature difference. Without SGR, a 10 K superheat should add 18 °F to each grid point's evaporating temperature, not be converted like an absolute temperature. This guards the values users export.

With UseSGR off, the suction gas return for each data-frame grid point is probably the evaporating temperature plus SuctionSuperheat. In metric that is plain addition. In imperial, a 10 K superheat is a difference and should become 18 °F. Running it through the absolute conversion (×1.8 + 32) would give 50 °F. Nothing in this test file covers that case yet. The only change is one new test. No production code changes, so I expect the conversion already handles deltas, and this test pins that down.

I set UseSGR false and SuctionSuperheat 10, then call StatusUpdate, since the settings probably need to propagate first. I take the raw base models and build the table with MeasurementUnits.Imperial. Then I flatten every InnerTable across the DataFrameTableRow collection and assert SuctionGasReturn equals EvapTemp + 18 at every point, with a 0.1 tolerance for rounding. Asserting the table is not empty first keeps the test from passing vacuously.